Replies parsed from TCP3500_H060G devices come out with the sender and receiver addresses swapped. A reply from device 7 to the host at 0x80 reads as sent by 0x80 to 7. The parsed message should report the true sender and receiver, and replies should still reach, and be logged under, the device that sent them.

Right now the receive state machine moves from the length byte to eEvtSenderAddress, then to eEvtReceiverAddress, then to eEvtStatus. So the third frame byte lands in bSenderAddress and the fourth in bReceiverAddress. On the wire the third byte is the receiver and the fourth is the sender, so the fields come out crossed. The dispatch code in both serial paths hides this by routing and logging on bReceiverAddress, which happens to hold the device's address. I'd rather fix the order of the states than swap the assignments inside each case. That way each case still writes the field it is named after. The flow becomes length, receiver, sender, status, and the comment about byte order needs updating to match.

Once the fields are correct, every AddRxedEvent call, the bDevAddr comparison and the Utility AddMessage call in both dispatch loops have to read bSenderAddress. Otherwise replies would go to the host address. The broadcast and search branch forwards the address too, so it needs the same switch. The tests should pin down that a reply from device 7 to 0x80 gives receiver 0x80 and sender 7. They should also check that after a bad frame is rejected, the next good reply still reports sender 7.